Each test class carries its own copy of the reflection helpers it uses to reach private fields and handlers. The copies differ in their binding flags, in how they find methods, and in how they surface exceptions. The test classes should share one consistent set of helpers so they behave alike and are easier to maintain.

In MainDialogTests today, a local Any flag set covers instance, static, public and non-public members. A local Call uses GetMethod by name and unwraps TargetInvocationException by throwing its InnerException, which resets the stack trace. A local Get<T> reads a field. CoreTests, DeviceTests, TrackDialogTests and FormatTests each keep similar helpers, but with narrower flags, no exception unwrapping, or a Call that fires a handler with (null, EventArgs.Empty). GetMethod by name also throws on overloads.

I am moving all of these into one shared static class and importing it with using static. Its Call picks the overload whose parameter count matches the arguments. It rethrows the inner exception through ExceptionDispatchInfo, so assertions on exception types still hold and the original trace is kept. In this file I only delete the local helpers and rely on the import. The call sites should need no change, but I still need to check that every Call and Get here resolves to the shared versions with the same results.